Pressing Quit on the pause panel hides the pause panel but never shows the quit confirmation dialog. The player is left on a frozen, silent screen with no way to confirm or cancel quitting. Quit should open the confirmation dialog.

Right now onquit in Gamemanagermain hides pausepanel, then calls SetActive(false) on quitpanel as well. After that it sets Time.timeScale to 0.0001f and AudioListener.volume to 0. So both panels are hidden while the game stays effectively paused and muted, and the player has nothing to click. This is a one-word slip: quitpanel should be activated, not deactivated. I only need to flip that argument. The time-scale and audio handling stay as they are, because the dialog is meant to appear over a paused game. Closing the dialog and resuming play belong to the dialog's no handler, and the yes handler ends the application.

The test should play through OnNext, onpause and onquit, then assert that quitpanel is active and pausepanel is not. Next it clicks onno and checks that the dialog closes and Time.timeScale goes back to 1. That check depends on onno restoring the time scale, which I still need to confirm in that handler. Last, it reopens the dialog, clicks onyes, and asserts Application.isQuitting, so the test covers the full flow and not just the visibility flag.